Custom ticks on chart axes are drawn wrong once some of them are filtered out. When a custom tick is hidden or falls outside the axis minimum–maximum range, the remaining ticks take the style (TickAndGrid, Tick, Grid) of other entries in the custom tick list, so tick marks and grid lines appear on the wrong positions. Ticks should always keep their own style, whatever is skipped before them. Separately, DateTime axes with automatic label formatting should get the automatically computed time format, as Time axes already do, rather than a number format.

In the axis rendering routine, custom ticks are compacted into ldblDivPositions and lintDivPositionsColors. Only ticks that pass the filter are kept, including the check that the value lies between m_dMinimum and m_dMaximum. Two counters are involved: lheintvisible grows only for kept ticks, and lheintdx walks the full lheTick list. Colors are stored at the compacted index, so they stay aligned. The label and tick loop is different. It looks up the CustomAxisTick as lheTick[linti], where linti is the compacted position, and only checks linti < lheintvisibleline. As soon as one tick is dropped, every later position reads the style of the wrong source tick. Also, lAxisCoordinateCount is taken from axis.nauya.Length. With custom ticks enabled that array is probably not the one describing the compacted positions, so the loop bound can drift from the number of values actually placed.

My fix is to record, next to each kept color, the original lheTick index in a parallel int array sized like the color array. The draw loop then resolves the tick through that index. The lookup is guarded on three things: the array being non-null (the auto-spacing path never fills it), linti being within its length, and the stored index being below lheintvisibleline. I prefer this over re-walking the list to skip filtered entries for each label. It mirrors how colors are already carried, and it is only a single step per tick. For the loop bound I use lintLength, the count that describes the positions being drawn. I still need to confirm that lintLength is set on every path, automatic spacing included, so that auto-spaced axes keep drawing all their labels.

The DateTime fix is small: wherever m_bAutoFormatLabels picks between the time format and the number format, AxisValueType.DateTime has to go to lstrTimeFormat the same way Time does. The comment above it needs updating too. The other rendering file has the same block and the same index bug, so it gets the matching change, using a customTickIndices array and tickCount.

Tests should cover a custom tick list with mixed styles where an early tick is hidden or out of range. They should check that each drawn tick and grid line uses its own style and that the number of drawn labels equals the number of kept ticks. Two edge cases need their own tests: all ticks filtered out, and no custom ticks at all. A DateTime axis with auto spacing and auto formatting should produce time-formatted labels.